Drawing a jigsaw piece gives the wrong grade in two cases. On a device whose locale uses a comma as the decimal separator, the outline coordinates are misread. A second press before the release also throws the grade off. In both cases, holding for the right length should still give the grade it gives normally, and the grade should be reported exactly once. The test for grading drawn length should cover a double press and a comma-decimal culture.

The grading test holds input for a given number of seconds and checks that the grade callback receives exactly one value. Today it always presses once, under whatever culture the test runner has. The game code parses "x,y" point strings and "x,y,size" MapRect values with a bare float.Parse. That uses the current culture, so under a comma-decimal culture "1.5" no longer reads as one and a half, and the outline length comes out wrong. MapJigsaw.OnTouchScreenBegin also adds OnTouchScreenEnd to onPointerUp on every press without removing it first. Two presses then mean two handlers, and one release grades twice. The fix is to parse with InvariantCulture everywhere these strings are read and to unhook the handler before hooking it.

To cover this, I am adding two optional parameters, a press count and a decimal separator, so the existing InlineData rows keep their meaning. The two new rows reuse the 1.1833-second case that grades 4. For the culture case, I clone InvariantCulture and set the decimal separator. I also swap the group separator so that "," and "." never clash. I set CurrentCulture before the game starts so parsing happens under it, then put InvariantCulture back before asserting, so the culture does not leak into other tests. The assertion on the single-element grades list already pins down that the grade fires once.